The imaging settings page displays the wrong value for the image finalization action. It reads the image capture action variable instead. Collection-level overrides of imaging variables are also never picked up when the page reads values. The page should show each variable's real value, including any override set on a collection.

In the method that builds the imaging view model, ImageFinalizationAction is filled by calling GetVariableFromPlugin with imagingPluginId.ImageCaptureAction.Id. That is a copy-paste slip. The conversion to the finalization enum then receives the capture action's value, so it should look up imagingPluginId.ImageFinalizationAction.Id instead. The second problem is in the lookup helper. For a collection, it searches OverriddenVariables for an entry whose Id equals the requested variable id. Elsewhere, overrides are matched on OriginId against the plugin variable's id, both in the override-saving code and in the environment's collection-scoped GetVariable. So Id never matches here, and the collection's override is silently ignored in favour of the plugin value.

I'll switch the match to OriginId rather than matching on both fields, which keeps it consistent with the save path. I'm leaving parent-collection inheritance out of this helper. A test should check that a collection override of ImageFinalizationAction shows up in the view model and differs from the ImageCaptureAction value.